The upload service has three problems with stored recordings. First, a single corrupt or unreadable metadata JSON file stops the scan of the recordings folder. It should be skipped the way empty metadata is, with a warning, and the rest of the folder still loaded. The duplicate check on a JSON file is just as fragile. Second, a completed upload found through the non-JSON path is always shown as plain "completed", even when the recording is too short. Third, removing an item from the list leaves the "all uploads completed" flag out of date.

Today both places that read metadata call JsonConvert.DeserializeObject on the file contents with no guard. A malformed file throws a JsonException, and that throw escapes the loop over FilterFiles(folderPath, ".json"). The scan already handles a null result: it logs "Failed to parse" and moves on. So the simplest fix is to catch JsonException and leave item null, so the existing warning path covers both cases. I keep the catch narrow so I/O errors still surface.

The duplicate lookup is handled the same way. When an S18 file's JSON already exists, I catch the parse error there too, log the same warning, and let idToRemove fall back to string.Empty through the existing null-conditional. A corrupt duplicate then just means nothing gets removed from uploads.

In the branch that marks an uploaded item complete, the comment says outright that it skips IsFileLenValid, unlike the JSON pass. I apply the same choice there, picking UploadStatusCompleted or UploadStatusCompletedTooShort, so a short recording shows the same status whichever way it was found.

The remove method takes the item out of items but never recomputes AllUploadsCompleted. If the last pending item is deleted, the flag stays false. I recompute it as "no item has UploadPending set" right after the removal. I should still check whether other code sets this flag in a way that could disagree.

Tests should cover four things: a folder holding one garbage .json file next to valid ones loads the valid ones; a corrupt duplicate JSON does not throw; a short uploaded S18 gets the too-short status; and removing the only pending item flips AllUploadsCompleted to true.